On Linux/Mono, rotating an opened JPEG aborts the whole process once the picture box has drawn it. A PNG does not trigger it. The rotate button and the right-click rotate item should both work on a displayed JPEG. Saving the rotated result should also keep working, writing the new dimensions and staying in JPEG format, so users do not lose their session or their edits.

Both rotate handlers currently set savechange and then call RotateFlip(Rotate90FlipNone) directly on pbMain.Image before refreshing. On libgdiplus, rotating a 24-bit bitmap that has already been painted aborts natively. A JPEG loads as 24-bit, so opening one and letting the picture box draw it makes the next rotate fatal. The existing tests miss this because they use a PNG and never force a paint. I am not rewriting rotation with a manual pixel loop. Instead, in both handlers, I clone the displayed image, assign the clone to pbMain, dispose the drawn original, and rotate the fresh copy. The old image has to be disposed only after the swap, or the picture box would hold a dead image. The same block goes into both handlers, and a comment records why.

The tests need to reproduce the real conditions. They should create a JPEG through the Picture helper with ImageFormat.Jpeg and call Refresh on pbMain before clicking. They should then assert that the size becomes 20×40. In the save path, they should also check that the saved file's RawFormat is still Jpeg, so the cloned image still saves as JPEG.